The font-scale factor on this COM wrapper is exposed as two separate methods, get_dFontScaleFactor and set_dFontScaleFactor. The setter takes its value by ref. C# callers should be able to read and assign dFontScaleFactor as an ordinary property, matching how COM presents it, without the awkward by-ref setter call.

Today the class declares get_dFontScaleFactor and set_dFontScaleFactor as two virtual extern methods. Both are marked SpecialName and InternalCall runtime. They share DispId 1745027077, and the summary above them already calls them the two halves of one COM property. The setter takes [In, Out] ref double p0, so any C# caller must store the value in a variable and call a method just to change the scale. Since the next summary says measurements depend on this scale, that call happens often. I want one virtual extern double dFontScaleFactor property instead, with DispId 1745027077 on the property and the runtime MethodImpl on each accessor.

The interface for this class is being converted the same way, with an R8 marshal on the setter param. The class property has to keep matching it. I also need to check that existing callers of get_ and set_dFontScaleFactor are updated to use the property. A test should confirm that assigning and reading dFontScaleFactor round-trips, and that a measurement call reflects the new scale.